Several things go wrong around registering UDO reports. If two UDO forms are mapped to the same report file, activating the second one fails on a duplicate key, so that form never gets its own report type. A form with no layout mapping, or one mapped to a file that does not exist, still tries to register a report when it is activated. A failed DI connection and a rejected duplicate layout name both pass silently. I want each form to register once even when a report is shared, unmapped forms left alone, and both failures reported to the user.

Right now, when a UDO form is activated and no parameter row exists for its form type, `AddReport` adds a report type, a layout and a template, then writes a row to VVUR_Param. That row's Code is `reportLayout.Name`, which is the report path with every ".rpt" stripped. The code comment already admits that registering the same path twice hits a duplicate key. So two UDOs that share one .rpt cannot both be registered: the second insert collides with the first. The report path is the wrong thing to key on. The form is what the activation lookup cares about, and each form should have exactly one row.

I'll key the row on `formname`. The report name still needs to be stored so the layout can be joined back, and the tests will join on `p.U_ReportName = d.DocName` rather than `p.Code`. I still need to check that `AddReport` actually fills that field and that the table definition has it. Another option is to leave the key alone and make it unique by adding a suffix to the path. That would keep Code tied to a value that can be long and is shared between forms, and it would still not be the form the lookup searches by.

The second problem is activating a form that VVUR_Table does not map, or that maps to a missing file. Both activation paths call `AddReport` whenever `countFormname != "Error"`, whatever `strReportpath` holds, and then try to register a layout from nothing. I'll add `File.Exists(strReportpath)` to that branch. The else branch then has to become an explicit `countFormname == "Error"` check. Otherwise a missing file would drop into reapplying `countTypecode`, which was never set for that form. With the change, such a form is left alone: no registration and no ReportType assignment. The same edit has to go into both places that contain the pattern.

On the failure side, `OCompany.Connect()` returns a nonzero code, and `errCode`/`errMsg` are read into locals and then dropped. Every later data call depends on the company, so I'll show `errMsg` through `SBO_Application.MessageBox` and exit. Carrying on in a half-connected state would only move the failure somewhere harder to understand. For saving a second row with an existing layout name, the first row is kept, which is correct. But the user should see why. I need to check that the save path passes the constraint error on rather than swallowing it.

Edge cases to consider. Activating the same form twice must find its parameter row and reuse the type code rather than register again. With the key now per form, a second form that shares the first one's path must still register. A form whose mapping exists but whose file was deleted should be skipped quietly.

For tests, I'll rename the existing ones to say what they now cover. The activation test saves a shared mapping for Y using the X2 report path and activates UDO_F_Y-1 twice, then asserts two RTYP rows and two VVUR_Param rows. The layout-key test activates and lays out the unmapped UDO_F_Z-1 before anything is saved, and still expects the later X2 registration to work as before. The duplicate-name test redirects Console.Out around the second `Save` and asserts that the output contains "UNIQUE constraint failed", while the table still holds only the first row. `AssertRegistered` joins on `U_ReportName`.